The colour helper in MiniGame2 is called setColor, yet it only maps an XML colour name to a Color and returns it, setting nothing. The same misleading name is used in MiniGame1. Rename it in both so the name matches what it does.

In MiniGame2, the private method setColor takes the "name" attribute of each colour-pair element and switches on that string to return a Color. The caller then assigns the result to colorItem.color. Its summary says "Set the color from XML attribute", but the method assigns no state; it is a lookup that returns a value. The name suggests a side effect that does not happen. It also breaks the PascalCase used by the other methods in these classes.

I'll rename it GetColor and change the summary to "Get the color from XML attribute". Behaviour stays the same, including how unknown names are handled. MiniGame1 has its own private copy with the same name and the same role. I'll rename it too, along with its calls in the path setup for game type 5 and in the checkpoint parsing. I could merge the two copies into one shared helper, but that is a bigger change than a rename, and their switch cases may differ, so I'm leaving them separate. Both methods are private, so a compile is enough to catch any caller I miss. No new test is needed, though a colour name from each game's XML should still map to the same Color as before.